The test suite keeps repeating the same few lines to reach a title menu item: start the title scene, wait three frames, press Down some number of times, press Shot. Several test files do this inline, and one has its own private copy of the routine. That copy sits next to a small press-a-sequence helper that only that file can use. Tests elsewhere also carry clutter that no longer serves a purpose. Examples are an unused parameter on the pause opener and a helper that splits the ship position into two floats. The shared test harness should cover title navigation and key sequences once, so that each test reads as its intent.

In this file, four tests go to a title menu entry by hand. The ranking test starts a TitleScene, runs three frames, presses Down three times and then Shot. The three replay tests do the same thing with a single Down. Another test file already has a private TitleItem(index) that does exactly this sequence, along with a PressAll helper. Because those are private, every other file copies the lines inline. The duplication is the real problem. Any change to how the title settles or to the menu order would have to be made in many places.

My plan is to move TitleItem into the shared Game harness as a public static method, next to Start, Frames and Press. I will also widen Press to take params Keys[]. Each argument gets pressed for one frame and released for one frame, so a single key behaves exactly as it does now. This replaces PressAll without adding another name. I considered keeping PressAll and making it public, but Press with params is the simpler shape. Existing callers that pass one key still compile and behave the same, because each key still gets a pressed frame followed by a released one. A combination such as Keys.Shot | Keys.Left stays a single Keys value, so it still counts as one chord and not two presses. In this file the calls become Game.TitleItem(3) for ranking and Game.TitleItem(1) for the replay menu, and the index matches the number of Downs pressed today.

While I am in the pause test, I want to remove some dead weight. OpenPause takes a Func<bool> paused that it never reads. Only the resumed action is wired to ResumeEvent, so I will drop the parameter and update all three call sites. The PointF helper splits MyShip.point into x and y floats through out parameters. I will read MyShip.point directly and compare the two points with Assert.Equal. The check that the ship moves again after Resume becomes MyShip.point.X < p1.X. The assertions keep their meaning: the position is unchanged while the pause ignores input, and it moves left once the pause is resumed.

Other files need updates as well. The options and menu test file loses its private TitleItem and PressAll and calls Game.TitleItem and Game.Press instead. One stage test file and the title-start test use Game.TitleItem(0) in place of their inline Start, Frames and Press(Shot). While going through those files, I am also simplifying Game.Objects<GameObject>() filtered by is to typed Game.Objects<T>() calls. PlayUntilBoss can reuse the existing PlayUntil loop.

The edge case I care about is the options test, which calls Game.Start and DefaultSettings before TitleItem(2). TitleItem restarts the scene itself, just as the private version did, so the behaviour there stays the same. The timing also has to match exactly: three settle frames and two frames per press. The replay-menu tests assert on ReplayMenu contents immediately after navigation, and the pause tests count exact frames.

The existing tests are the check here, and none of them change what they assert. If Game.TitleItem had an off-by-one or a different frame count, the ranking test and the replay tests would land on the wrong scene. Their Assert.IsType<RankingScene> and ReplayMenu null checks would then catch it. The options test, which chains many keys through the new Press, shows that the sequence behaves the same as the old PressAll.